Nothing checks that a player who finishes the opening story chapters with every star in every challenge actually gets the next chapter's levels, including "HB01". Patrols open alongside that chapter and can't be played before it, so a regression would silently block progress.

Only an existing path needs protecting here: GameDataUnlocking.UpdateChapterAndLevelUnlocking decides what opens, and GetLevelUnlocked reports it. The file's other tests build data through Data(). I'll start from LoadGame(true), which is probably a fresh game. Then I'll walk the first two chapters, from GetChapter(0) and GetChapter(1), level by level through GetLevelIndex. For every challenge I'll record a score of 20000 with 3 stars through UpdateHighScore. This is the "every star" case, and it avoids any argument about partial-star thresholds.

I call the unlocking update after each level rather than once at the end, because that copies real play: each finished level may be what opens the next one. A final extra call covers unlocks that only follow from the chapter as a whole being complete. The assertion pins one visible result, that "HB01" is unlocked. Given the comment about patrols, that is probably the entry point the player needs next. Whether those patrol levels could otherwise block the chain still needs a look in the unlocking code.